The routine that compares a device's uploaded image against the freshly compiled project still refers to compile-buffer sections by their old names: CONFIG, INITIAL_VALS, RETENTIVES, PRESET, FLOWCHARTS and MESSAGES. The section list has been renamed so that each name describes what the section really holds, so this code needs to follow. After the update, the project-info seek and each per-section match flag (config, initial values, retentives, presets, flowcharts, messages) must compare the same regions as before. Otherwise the "project matches device" report becomes unreliable and users may be told to re-download when they don't need to, or the reverse.

Today this method clears the missing-module list and the match state, and seeks the upload buffer to the CONFIG section before it reads the project info from the compile buffer. It then sets ProjectConfig, InitialVals, Retentives, Presets, Flowcharts and Messages by calling SectionMatchTest once per section. Logic is true only when both Flowcharts and Messages are true. The CompileBuffer.Sections members are being renamed to ProjectInfo, InitialData, RetentiveMasks, DataItemPresets, Flowcharts and Messages, so every reference here has to move to the new names.

The one mapping that needs care is CONFIG. The seek happens just before projInfo.FromCompileBuf, which means that section is the one that carries project info, so CONFIG maps to ProjectInfo for both the seek and the ProjectConfig test. I am keeping the property names on this class (ProjectConfig, InitialVals and the rest) as they are. Callers probably read them, and only the enum is changing. I also need to check whether any other code still uses the old member names, because it will not compile until it is updated too.

The meaning of the code stays the same: the same sections are compared in the same order, and Logic is still derived the same way. The risk is a swapped mapping, which would still compile, so a test has to catch it. The upload round-trip test should now build a realistic nanoLC7 project. That means base ID 7, I/O counts taken from the catalogue row with TypeID=0 and HardwareID=7, and a Main flowchart containing a pulsing control block. That way the flowchart and preset sections are not empty. The test should also report compiler messages when compilation fails. The connect test's expected BaseID changes from 1 to 7 to fit.